The tournament tests leak state from one test to the next. Saved top tables, saved times and the main player's tournament content carry over between tests, so a test's result can depend on which tests ran before it. Each test should start clean, so every test passes regardless of order.

MockPreferenceManager sets up a mocked IPreferenceManager whose LoadValue and save calls probably read and write the fields thousandTops, tenTops and dateTimes. Those dictionaries are fields on the test class. They are never reset, so anything one test saves is still there when the next test loads. Likewise, mainPlayerTournamentContent survives from an earlier test into the test that mocks the time and goods managers. The cleanest point to reset is inside MockPreferenceManager, where I give each of the three fields a fresh empty dictionary. Every test already calls that method before loading the scene. A separate setup method is an option, but it would split the mock and its backing data apart.

Inside that test, I clear mainPlayerTournamentContent right after MockPreferenceManager and before LoadScene. That way, any value the test later checks has to be assigned during this run. Other tests that read mainPlayerTournamentContent still need a look to see whether they need the same reset. To confirm the fix, I should run the suite in different orders, or run a single test on its own, and get the same results each time.